Pressing and releasing the mouse at the very edge of the homepage zoom control can change the magnification even though no zoom level was picked. That click should leave the zoom exactly as it is, without closing windows or re-laying out the form.

On mouse-up the homepage compares `_tmpZoom` with `BaseGlobals.ZoomFactor`. If the "magnification too large" warning branch does not run and the two differ, the zoom is applied. That path closes open windows, hides the form, relocates it using the old factor and then resizes it. A press right at the edge of `_zoomToolRect` probably leaves `_tmpZoom` at zero or another non-positive value, because no zoom step is hit. That value differs from the current factor, so it gets applied as if it were a real choice.

I could clamp or reject the value where mouse-down computes it. But guarding where it is applied, by requiring `_tmpZoom > 0` alongside the inequality, covers every path that leaves `_tmpZoom` unset or invalid. The existing warning branch stays as it is. The test should show the form and pump messages so the layout settles. Then it reads `_zoomToolRect` by reflection, invokes `OnMouseDown` and `OnMouseUp` one pixel inside its left edge at mid-height, and asserts that `BaseGlobals.ZoomFactor` is unchanged.